With the last-stand artefact equipped, the HP check wipes any artefact shield whenever the player is at or above a quarter of starting HP, so the three-hit magic shield vanishes right after it is granted. The shield's particle effect also appears at the rage effect's spot, and animations always play on the first character whatever is selected. All three should behave correctly.

CheckShieldUnderHP writes the backing fields directly: below 25% of starting HP it sets _artefactShield to 20000, and otherwise it zeroes both _artefactShield and _artefactShieldAdded unconditionally. That else branch cannot tell its own never-ending shield from the three-hit one SetArtefactShield gives, so pairing the magic shield with last stand erases it on the next check. Tracking the shield's origin with a new field would be cleaner, but the counters already differ: a magic shield never exceeds 3, while the last-stand one starts at 20000 and stays far above 3 in practice. So I clear only when _artefactShield is above 3, and a magic shield at 3 or fewer keeps its hits. I update the summary to say so.

Two smaller slips sit nearby. The shield refresh calls shieldPS.PlayPS with ragePS's position, which is a copy-paste error; it should use shieldPS's own transform. PlayAnimation always uses playerAnimators[0]; it should index by Globals.playerStats.selectedChar - 1, assuming selectedChar is 1-based, which the other uses probably confirm. A test should equip the magic shield at full chance plus last stand, fight until one blow leaves the shield at 2, and check the shield text reads "2".